The server-state dashboard links for devices with staging in progress, staging failures, devices not in sync, and application errors all open the UserDevice Device list unfiltered. The filter is meant to be applied, but it is dropped. Each link should open the device list already narrowed to the matching devices, so administrators can act on problem devices right away.

Right now each query object holds "area" plus one filter value, a JSON array of state codes. The keys are stagingState, syncState and applicationState, and Url.Action passes them through as query parameters. The comment says the values must match what the UserDevice Device index action expects. The links lose their filtering, so the action probably binds the filter parameters under different names, and these keys are ignored. As far as I can tell, the index takes filterStagingState, filterDeviceState and filterSoftwareState. I need to confirm that against the action's signature before renaming anything. The sync filter maps to the device-state parameter, and the application filter maps to the software-state parameter. Those pairings are not obvious from the names alone, so I should also check that code 4 and code 2 mean "not in sync" and "application error" in those enums.

I'll keep the JSON-array format and the existing codes: 4 for in progress, and the group 8, 9, 6, 7 for failed. Only the parameter names change. I'll leave the action alone rather than add aliases there, because the dashboard is the side that is wrong. A test should build each link and check that the query string contains the exact parameter name and the serialized array. Ideally it also checks that the Device index binds each one.